When this criteria control has no valid current selection, it crashes with an index-out-of-range error. This happens while building criteria for a target panel and while updating the displayed count. Examples are a selected index of -1 or one left over after the entries shrink. It should behave as if nothing is selected, so the page keeps rendering.

Two places read `_entries[_selectedIndex].Selected` directly. One is the criteria-building method, which uses it to decide whether to take `caller.BooleanOperator`. The other is the branch that asks the target panel for `GetTargetRowCount` using `_entries[_selectedIndex].CriteriaValue`. Neither checks that `_selectedIndex` is within the array. When no entry is chosen the index is probably -1, or it can point past the end after the entries are rebuilt. Either way the array access throws before anything useful happens.

I could clamp or reset `_selectedIndex` where it is set. But I can't be sure every assignment path is covered, so I'd rather guard at the point of use. I'll add `0 <= _selectedIndex && _selectedIndex < _entries.Length` to both conditions. Because of short-circuiting, an out-of-range index then means no boolean operator in the first spot, and the count branch is skipped in the second. That is the same outcome as an unselected entry. Tests should cover an index of -1, an index equal to the length, and a valid selected entry, which must still produce the operator and the count.